Three problems show up when generating and mutating organisms. On the mirrored side, limbs that get an extension lose their flipped bend range and end up bending the same way as the other side. Mutating an organism can throw an exception when the limb prefab's joint has no connected body. Pressing Return before any organism has been built reaches mutation with nothing to mutate. Mirrored limbs should keep their flipped bend, and mutation should run cleanly.

When an extension is attached, the code re-walks every Joint under newLimb and hard-codes minBend to -30 and maxBend to 30. That overwrites whatever mirroring limbDir applied earlier, so mirrored limbs come out unmirrored. The fix is to scale both bounds by limbDir, the same way the rest of the limb's joints are probably set. With limbDir at -1 the range becomes 30 to -30. A test can build an organism and check that exactly half of its joints carry minBend 30 and maxBend -30.

The extension's own CharacterJoint and Rigidbody are removed with Destroy. Destroy is deferred to the end of the frame, so ResizeParts, which runs later in that same frame, still finds those joints. When the prefab's joint has no connectedBody, that stale joint probably causes the exception during mutation. I could make ResizeParts skip joints without a body, but that only hides the leftovers. Using DestroyImmediate makes the components actually gone before anything looks for them. A test should null the basicLimb joint's connectedBody, build an organism, press Return, and assert that no exception is logged.

The Return handler currently runs even when latestOrganism is null. In that case cachedOrganism can be destroyed or still empty, and MutateOrganism then dereferences null. I'll require latestOrganism in the key condition, so Return acts only after a build. I'll also update the nearby comment to match: the cache always holds the template when MutateOrganism runs.